The device model sources under ZenbeFen.Components.CoDIA.DeviceModel carry `using` directives for namespaces they no longer use. The result is build noise, IDE warnings and an unclear picture of what each class depends on. Each file should import only what it actually needs, with no change in behaviour.

This file pulls in several CoDIA namespaces that none of its code appears to reference. They are EDDDataObjects.DataObjects, DataObjects.ProtocolSpecific, ProtocolSpecific.CDI.Attributes and the bare EDDDataObjects namespace. The rest of the device model files have the same kind of clutter. Unused imports compile fine, but they hide the real dependencies and trigger unnecessary-using diagnostics. I'll drop only the imports that nothing resolves through. I'm keeping Attributes, Constraints, RulesAndDependencies, EDDDataTypes, the CDI namespace and Framework, because attribute and base-type references probably still bind through them.

The risk is a type or extension method that is resolved only through a namespace I remove. Attribute names resolve with or without the "Attribute" suffix, so a text search can miss them. The compiler is the real check, so a clean build of the whole project is what has to pass. I'll leave the stray "Additional namespace imports" comment alone.